Several test theories check behaviour that other tests already pin down, so a single regression fails in more than one place and the suite is harder to read. The two-digit drop-down theory in the puzzle rule tests is one of these. Trim it so each behaviour is covered once, with a comment saying where the rest lives.

Today TwoDigitDropDownsGiveTensAndOnes runs four cases. Each drops a block after the start point, picks "5" on the right drop down, then picks tens on the left and ones on the right, and expects the parameter to join them. The Move, Move-with-zeros and Wait cases test an action's drop downs. Those are probably already covered by the test labelled P4, though I still need to confirm it checks the same joining. Only the Repeat case is not covered anywhere else.

I'll turn the theory into a single fact, ARepeatsTwoDropDownsGiveTensAndOnes. It keeps the same sequence: "5" on the right, then "1" and "2", expecting "12" with no errors. I'll add a comment pointing to P4 for actions. Keeping a theory with one row would only add noise. The 0/0 edge case goes with the actions, so P4 should cover it. The same deduplication applies to the achievement, end-of-level and level-select theories. Rows covered by M7 and M5 come out, and the end-of-level and level-select comments name the test that owns the removed case.